The analytics helper triggers compiler warnings: a local `WWW` request object is assigned but never used, and the epoch-time helper holds temporaries that add noise. Clear the warnings and tidy the naming without changing behaviour, so that real warnings stand out in the build.

The tracking call builds the `__utm.gif` URL and assigns `new WWW(url)` to a local `r` that is never read. The comment already says it is fire and forget, so the variable only produces an "assigned but never used" warning. I keep the construction, since creating the `WWW` is what sends the request, and drop the assignment. Discarding the whole expression would stop the hit from being sent.

In `GetEpochTime`, `convertTime` is a vague name for the Unix epoch, and `timeInSeconds` is returned as soon as it is set. I rename the first to `epochStart` and return the arithmetic directly. The days/hours/minutes/seconds formula stays the same, so results match, including sub-second truncation. Switching to `TotalSeconds` would change the int-to-long arithmetic, so I leave it. A test should check that a known UTC instant still gives the same seconds value.